Changing the UTLX comment fails silently. A file name with no extension can make it throw, and the catch then returns with nothing logged, so callers believe the update worked. Extensionless names should just be skipped, and real failures should be logged and reported to the caller.

In the loop over the data rows, I take `System.IO.Path.GetExtension` of the `Name` value and strip the leading dot with `Substring(1, extension.Length - 1)`. For a name with no extension, `GetExtension` returns an empty string, so the length argument becomes -1 and `Substring` throws. The method's outer `catch (Exception)` only does `return`. That means one extensionless entry, or any other failure, ends the operation with nothing logged and the caller none the wiser.

I guard the strip with a length check so an empty extension passes through unchanged. It then simply fails the case-insensitive "UTLX" comparison and gets skipped. In the catch I keep the exception, log it through `logger.Error` with a message about failing to change the UTLX comment, and rethrow with a bare `throw` so the stack trace survives. The `finally` block still runs.

Callers that relied on the silent return probably need a look, because they now receive the exception. Tests should cover a row whose name has no extension being skipped without error, and a real failure being logged and propagated.